The flow tests miss two behaviours a player would notice. They never check that the theme music is playing once a level starts. They never check that the player's body goes limp and physics-driven when he dies. Both should be asserted so a regression in either cannot slip through.

Today the level-start flow test checks that the tip text is hidden, that the player is centred and that an interstitial is loaded. It says nothing about sound. In the scene setup, the scene manager's AudioSource has no clip, so it cannot be playing in any case. Once that source gets a looping clip that plays on awake, I can assert `GetComponent<AudioSource>().isPlaying` on the scene. The death test checks Health == 0 and that the animator is disabled. It does not check the ragdoll. The player rig has no Rigidbody bones yet, so a spine bone with a Rigidbody and box collider has to be added to the player template first.

After the death check I'll assert that the child Rigidbody is no longer kinematic. I'm placing it before the 0.6s run, so it pins that the ragdoll is released right at death, not only once the lose text shows. Checking `animator.enabled` alone would pass even if the ragdoll never turned physical.